In the phone entry list, the view holder decides between delete and update by comparing option ids against the generic text-view option enum. That probably no longer matches the ids the phone viewer reports, so tapping a row or choosing Update or Delete may take the wrong path or fail to build. Taps and menu choices should both reach the correct delete or edit handling.

Today, a tap on an editable row calls OnOptionClick with XactTextViewWithOptions.OptionId.Update cast to int, and read-only rows ignore the tap. OnOptionClick then checks for the Delete value and saves at once from what the viewer holds, without clearing the error. Any other option builds a bundle holding the phone's JSON. Only the Update value also clears _fieldState.Error and adds the phone's index and type list. These ids probably come from the phone viewer itself, so the generic enum is the wrong reference and likely no longer lines up with it, much as other enums are being renamed across the code.

I will compare against the ids that XactPhoneViewer exposes, Edit and Delete, in both the tap handler and OnOptionClick. That keeps a single source of ids, and a tap still behaves exactly like choosing edit. I still need to check that the viewer raises these same values from its menu. Tests should pin down four things: a tap reaches the edit branch; Delete saves without touching the error; Edit clears the error and puts the index; and any other option builds the bundle without the index.